Two problems show up in this record class. After a nested SetSource override, the source-name lookup still returns the first override pushed, not the latest one as its comment promises. Also, after an update, the object's stored identity keeps the old key values. Both lead to later operations hitting the wrong table or row.

The source-name getter checks whether tempSourceName has entries and then returns element 0. The comment above it says the most recently pushed override wins. If SetSource pushes onto the end of the list, index 0 is the oldest entry, so nested overrides are ignored. I'll return the last element, tempSourceName[tempSourceName.Count - 1], so it behaves like a stack top. When the list is empty, origSourceName is still returned. I still need to confirm that SetSource appends and ResetSource removes from the end. Otherwise pairing breaks. A test should push two sources and check that the second is used, then reset once and check that the first returns.

The update method builds its WHERE clause from identitySyZak and the Rok key. After Execute, those identity values are never refreshed. If the SET clause changed a key column, the next Update or Delete targets a row that no longer matches. Calling UpdateIdentity right after Execute syncs them. I still need to check that UpdateIdentity copies the current key fields. A test should update a key column, then update or delete again and confirm that the right row is affected.